The job-9 test in BattleDungeonMapJobTests enters and leaves a private dungeon, then makes and starts a combi room. It never checks what the dungeon screens show the player. After leaving, nothing confirms that the private dungeon list shows the lord's record for the Bandit Hideout (best and weekly times) or that the Dun Rank tab lists the week's ranks with the lord in the right place. The combi room's create window is also not checked for the chosen dungeon's time limit, player count and best drop grade. The test should cover these screens so that regressions in them are caught.

Today the job-9 test clicks through the private dungeon. It sees the level warning, enters, and leaves through the INDUNGEON_OUT window. It asserts only that DunRewardExitReqReq_Res went out and that the HUD operation window is gone. It then opens the combination menu, picks Normal, and presses Create. In the create window it clicks the Old Mine label, the room-name text field and the Create button, all in one Screen call. So it never looks at what the create window displays after a dungeon is selected. The private dungeon list is checked only on the way in, and never for records or ranking.

I want the test to go back into the private dungeons after leaving. The path is the combination menu, then the DungeonMode window's Private button, then the Bandit Hideout label in 5523_WIN_PrivateDungeon. There I assert that the list shows the lord's best time "01 : 19 . 75" and the week's "01 : 23 . 50". The spaced format is how the record labels render, while the ranking rows use "01:23.50". Next I toggle Dun Rank and find the row ending in "] Aldric". The rank label is the element just before that row and should end in "] 2". The time is two elements after it and should end in "] 01:23.50". The rank box sprite should be solodungeon_Ranking_02, which is the second place's box. I also require lord > 0, so that a missing name (index -1) or a name at the very top does not break the lord - 1 lookup. Afterwards I press End to close the window. That way the combi section starts from the combination menu as before.

Relying on element positions around the name is fragile if the row layout changes. Still, it is the only way to tie rank and time to the lord rather than to some other row. The list is printed in each assertion's message, so a failure shows what was on screen. The lord + 2 index assumes one element sits between name and time. That needs a check against the actual dump the session produces.

For the combi room I split the create step in two. First I click Old Mine and re-read 5525_WIN_CombiCreateRoom. Then I assert that it shows "1,800" as the time limit, "4" as the players and "[Quality]" as the best drop's grade. Finally I type the name and press Create in a separate call. If I kept the single chained call, the selection-dependent labels could not be inspected before the room is made. The "4" check is loose because any label containing or equal to that text could satisfy it, depending on how Shows matches. I accept that, since the other two values are distinctive.

The rest of the combi flow stays the same. That covers the CG_REQUEST_MAIN_COMMANDER_DUNGEON 702 log check and the join-room window showing "00800". The test comment is updated to name the new checks.

No production code changes with this. The server presumably already sends these records and ranks, and the client renders them. If an assertion fails, that points to a real display or data gap to investigate, not a problem in the test. The wait counts match the one-second waits used elsewhere in the test.